Touch handling misbehaves in a few places. A tap counts as a drag far too early, because the drag threshold is compared against the squared distance the wrong way. Zoom values from the last pinch carry over after the gesture ends. The tracked center position between frames never updates. Touches should be classified correctly, and gesture state should reset cleanly.

In the per-frame update, each touch's dragging flag is set once GetDeltaFromStartPos(i).sqrMagnitude exceeds MIN_DRAG_DISTANCE. That compares a squared length against an unsquared distance. So a finger that moves only about the square root of the intended distance already counts as dragging, which makes taps fragile. The fix is to compare against MIN_DRAG_DISTANCE squared. I keep sqrMagnitude rather than switching to magnitude because it avoids the square root, and the constant probably reads as a distance. Also, when the pinch ends, the reset block clears _previousZoomDistance and _previousZoomAbsAngle to -1 but leaves _zoomDistance and _zoomAngle at their last values. Anything reading them after release would probably see stale zoom, so I set both to 0 there.

m_previousCenterPos is never refreshed in this update path, so any center-delta computation probably measures against a stale point. I record it from GetCenterPos() near the end of the update. It goes before _previousTouchCount, which must stay last. Tests should check that a small movement below the threshold doesn't start a drag, that zoom values read 0 after a pinch ends, and that the center delta is frame-to-frame.